When a cari hareket (current-account movement) in a document has no matching bank account, posting it to accounting throws. That aborts every remaining movement of the same document. The missing account should be reported and only that movement skipped, so the document's other movements still post.

Right now, inside the loop over a document's movements, I look up `banka` in `entDetay.BankaHesaplari` by `BankaKartId` using `FirstOrDefault`. When nothing matches, `banka` is null. The next read of `banka.MuhasebeKoduNakit` throws. That exception climbs to the outer catch, which drops this movement and all the ones after it. So one missing bank card silently loses the rest of the document's postings.

I'll check for null right after the lookup. When it is null, I write a message through `HataYaz` that includes `belgem.No` and says the bank account accounting code is missing, then `continue` to the next movement. This follows the log-and-skip style the method probably already uses for other missing codes. Wrapping the body in its own try/catch would hide other failures, so I'm not doing that. `dil` is looked up the same way and might also come back null; that still needs a look. A test should feed a document with one unmatched `BankaKartId` between valid movements. It should confirm the valid ones post and exactly one error message is written.